The device-search code is hard to follow because of its local names. A flag that records whether the current search mode is already in the saved mode list is just called `b`. The same name `i2` is used for two unrelated things: the Modbus device address being probed, and an index over the serial-port entries. `i2` also sits right next to the outer port index `i`, which invites mix-ups. I want these locals renamed so each says what it holds. Search behaviour must stay exactly the same: same addresses probed in the same order, and the same port-closing logic.

Right now the mode-list code sets a boolean `b` to true and loops over `searchDeviceModeList.searchDeviceInfos`. If any entry's `sDeviceMode` equals `SearchMode`, it sets `b` to false. A new `SearchDeviceInfo` is added only when `b` is still true. So `b` means "this mode is not in the list yet", and `isNewMode` says that directly. Further down, when a port has a baud rate but no protocol yet, the search loops `i2` from 0x50 through 0x7f inclusive. Then, if the protocol is still unknown, it loops from 0x00 up to but excluding 0x50. Each pass builds a `Modbus16Utils.GetRead((byte)i2, 0x2e, 1)` frame, writes it to `comKeyArr[i].serialPort`, and sleeps 80 ms. In those loops `i2` is a device address, so I'll call it `devAddr`. That also matches the `DevAddr` naming the protocol parser uses.

The third use of `i2` is the finish check. After marking `comKeyArr[i].IsSearchFinish`, the code scans every entry to decide `isAllOver`. If all entries are finished, it closes every serial port except index `i`. Here `i2` is just a second index over the same collection, so the usual `j` reads better. The condition `j != i` makes it clear that we are skipping the current entry. I'm choosing plain renames over pulling these loops into helper methods. The goal is readability with zero behavioural risk, and helpers would move code across the thread and exception boundaries in this method.

The main thing to watch is scope. C# does not let a nested local reuse a name already declared in an enclosing scope. Before I use `j` in the finish block, I need to check that no `j` is declared in an enclosing scope of that method. `j` is already used as the loop variable in the mode-list search, but that is probably a different method or a sibling block. The compiler will catch it either way. Likewise, `devAddr` must not clash with any existing local or parameter in the search method. I'll keep the `(byte)` cast, both loop bounds (`<=` 0x7f and `<` 0x50), and the 80 ms sleeps exactly as they are.

This belongs to a wider naming cleanup that is happening alongside it. In the protocol parser the sliding window `wit` becomes `frame`, a connector local becomes `spConnector`, and in the recorder merge form `Index`/`index`, `iTwo`/`iOne` and `MergeFile` get descriptive names. None of those touch this file's logic. Any other references to the renamed locals inside this file still need a quick look so nothing is left half-renamed. Since they are locals, nothing outside the method can depend on them.

For testing, the point to pin down is that nothing observable changes. A search should still send read requests for addresses 0x50–0x7f first, then 0x00–0x4f, in ascending order. A mode seen for the first time should be added to the list exactly once, and a repeated mode should not be added again. When the last port finishes, every other port should be closed and the finishing one left to its own thread. A clean build plus the existing search scenario should confirm this.